The flushing log form's view model exposes the chosen outlet under a plural name, SelectedFlushingOutlets, even though it holds a single FlushingOutlet. The misleading name makes the page code and bindings harder to read. It should be named in the singular, with behaviour unchanged.

In the view model, the field selectedFlushingOutlets is marked [ObservableProperty], so the toolkit generates a public SelectedFlushingOutlets property. Its type is FlushingOutlet?, a single outlet. The reset method sets it to null next to SelectedSite. When FlushingLogPage loads an existing log, it calls LoadFlushingOutlets for the log's SiteID and assigns the property the first outlet whose Location matches OutletLocation. That name reads like a collection and sits beside the real collection, FlushingOutlets, which is confusing. I rename the field to selectedFlushingOutlet. The generated property then becomes SelectedFlushingOutlet, and I update the page assignment and the reset method to match.

Because the property is generated, anything that uses the old name as a string will not fail at compile time. That includes XAML bindings, such as the SelectedItem of pkrOutletLocationAndType, whereas a nameof or an OnSelectedFlushingOutletsChanged partial hook would fail to compile. I still need to search for those and update them. A test should check two things: editing a log preselects the matching outlet in the picker, and the reset method clears it.